When a padding shorthand (and likewise margin, border width, colour and style) holds a bad value or more than four values, a warning is reported, yet the sides parsed before the bad item are still applied. The whole declaration should be dropped: a warning, and no side set.

Today the padding parser loops over the value, collecting up to four items through CssParser.ParseOptionalExpression. When it meets an item that won't parse, or a fifth one, it calls AttributeParser.ReportInvalidValue and then breaks out of the loop. The break falls through to CssValueHelpers.TryAddFourSides with whatever count was gathered. So "padding: 3pt foo" warns and still sets all four paddings to 3pt. That contradicts the rule that an invalid declaration is ignored entirely. I could reset count to zero before breaking, but an empty value already leaves count at 0, and I would rather not rely on how TryAddFourSides treats that. Returning right after the report is clearer, so I'll swap break for return and fix the comment.

The same break pattern sits in the other shorthand parsers: margin, and the border width, colour and style parsers. Each gets the same return, and margin and border width get an updated comment or summary. The syntax-error test should add "margin: bar" and "padding: 3pt foo" to the style sheet. It should assert that PaddingTop stays 0, that the later padding-left and margin-top still apply, and that the warning count rises from 4 to 6.